After the hero wins a fight that went past an ended turn, closing the reward panel should leave him on the defeated monster's tile, and he should be able to walk on from there to the next tile he clicks. Clicking the tile the hero already stands on should also leave him where he is and should not lock movement. Without both, the map can get stuck or put the hero in the wrong place.

Two map paths need pinning down. The first is a battle that runs past an ended turn. After the fight the hero's tile should be the monster's tile, and a click on the neighbouring route should move him there. I suspect the map position is probably being taken from the battle hero model's transform once the fight ends, so the two should not be tied. That means I drop the assertion in ItemsTests that compares MoveManager's hero position with Battel.GetHero().transform.position, and I rely on tile coordinates instead. The test walks to the tile beside a monster and enters the fight. It runs BattelManager.GoTolRound_guaiwu and cuts the monster to 1 HP. It drags the attack card and hides the reward panel. Then it checks the hero's coordinates before and after clicking the route.

The second path is a click on the hero's own tile. The test walks (1,2), (1,3), back to (1,2), then (1,1), and clicks (1,1) again. At the end the hero must be at (1,1) and IsCanMove must still be true, so a repeated click cannot leave movement switched off.